Model objects with Info, Errors and Warnings lists give different hash codes even when Equals says they are equal. The reason is that each list contributes its reference hash. I want hash codes that agree with Equals, so these objects behave correctly as dictionary keys and in hash sets.

Right now GetHashCode starts at 41 and, for each non-null member, multiplies by 59 and adds that member's hash. For Info, Errors and Warnings that hash is the list object's own GetHashCode, which is reference-based. The existing comment already admits that equal objects with separate lists usually hash apart. That breaks the GetHashCode/Equals contract for hash-based lookups. The fix is to walk each list and fold in every element's hash in order, using 0 for a null element. I keep the same 59 multiplier so the scheme stays uniform, and I drop the now-wrong comment. A null list is still skipped entirely, so it leaves the running value unchanged. Note that an empty list now behaves the same way.

I leave AdditionalProperties alone. It still uses its own GetHashCode, and whether that matches Equals needs a separate look. The same pattern recurs across many sibling model classes, including ones with CertChain, so each needs the same treatment. Tests should build two instances with distinct but content-equal lists, including a null element, and assert that their hash codes match.